The loop that fills the article-description lookup names each database row with a bare single letter, which reads poorly next to the descriptive Dutch names used elsewhere in this code. Give it a meaningful name so the lookup is easier to follow, without changing any behaviour.

The code queries each library table in chunks and gets tuples of (id, oms). It skips empty or whitespace-only descriptions in SQL, then stores each description in resultaat under the key from Offerteacties.ArtikelSleutel(s.soort, id). The loop variable is just r, which says nothing about what it holds. Nearby code and the related changes use names like rij for a database row, and they spell out loop types and tuple names, so I rename r to rij for consistency. This is a rename only. The query, the filter and the key building stay the same, so no behaviour changes.

The one risk is a name clash. In VB a For Each variable without an As clause reuses a variable of the same name already declared in an enclosing scope. I need to check that no rij exists in the surrounding method before I compile. Existing tests of the description lookup should pass unchanged. Any key-to-description mapping they check should come out identical.